The mod's loader and its tests put an explicit (GameObject) cast on every call to Object.Instantiate, even though the value passed in is already typed as a GameObject. The casts are noise. The code should read cleanly, with no extra conversions and no change in behaviour.

In the loader, `model` comes from `UnityEngine.Object.Instantiate(prefab)`, where `prefab` is a GameObject (loaded with `as GameObject`). The `clone` inside the traversal is also built by instantiating `model`. In the tests, `NewScene` instantiates `itemdatabase.d.gteve01`, and the reload test instantiates `edited`. Every one of these calls is wrapped in `(GameObject)`. Unity's generic `Instantiate<T>` overload already returns `T` for an Object-derived argument, so the casts do nothing, as long as the argument's static type is GameObject. That probably holds for `gteve01`, but I should confirm it is declared as GameObject and not as Object. If it is Object, dropping the cast would change the result type or break the build.

I'll drop the casts in both the mod code and the tests so they stay consistent. The existing tests cover this: model assertions and the reload path should pass unchanged. No new test is needed, because behaviour stays the same.